The letter inward report page cannot be used: its setup and search code calls page helpers that do not exist, so the page does not build. Several things are missing when it opens. The priority list is not filled from the college's masters, with "All" at the top. The status filter does not offer Pending, Completed and the college's own action statuses. The college list is empty. The time range does not default to midnight through now. The request/approve stage does not follow the signed-in staff member's approval rights. Go should search only the ticked letter categories and show only their panels.

The page's other partial files already call a set of setup routines and a Go routine that do not exist yet. Those files read cbl_status through SelectedValueList, and they fall back to a status of "0" when nothing is ticked. So the status list must start with nothing selected and must use "0" for Pending. My job is to fill in the missing routines in this partial file, and to write them to match how those callers read the controls.

For the lookups I add System.Collections and pass values through a Hashtable to d2.select_method. The DAccess2 class takes parameters that way. Much of the existing page concatenates values into SQL, but passing collegecode1 and staffcodesession as parameters avoids quoting problems.

The priority list (ddl_stf_docpri) comes from CO_MasterValues with MasterCriteria 'TAPri' for the college, ordered by MasterValue. I bind it and then insert "All" with value "0" at position 0, because the searches treat "0" as no priority filter. The status list (cbl_status) is built by hand: Pending "0", then Completed "1", then the college's 'TAcst' rows. Nothing is ticked, cb_status is cleared and txt_status reads "--Select--". I clear both lists first so that a second load does not duplicate items. The college list binds the single collinfo row for collegecode1.

The time defaults need care. loadhour probably leaves the start at 12:00, so the start side only needs ddl_timeformate set to "AM". The end side takes the current time. I use "%h" for the hour because a lone "h" is not a valid standard format string. Minutes and seconds are two-digit, and the AM/PM marker uses the invariant culture so it is not localised. Setting SelectedValue throws if the value is not in the list. I still need to check that loadhour and the minute and second loaders build values in exactly those forms, with no leading zero on the hour.

The stage choice depends on approval rights. access looks the staff member up in RQ_RequestHierarchy with RequestType 12 through staff_appl_master and staffmaster. If any row comes back, the staff member is an approver: rdo_req is enabled and checked. Anyone else gets rdo_req disabled and rdo_approve checked. rdo_in is always checked. For Go, I could write eight if-blocks, but pairing an array of the existing imgbtn_*_Click handlers with an array of the matching panels keeps the order in one place. That order is cbl_select items 0 (All) through 7 (Others). Each ticked category's handler runs with btn_go as the sender, and then every panel's visibility is set to whether its item is ticked. This relies on cbl_select having at least eight items in that exact order, which I should confirm against the markup. staff_search and view_details are also called from elsewhere, and their real behaviour still needs working out. For now they only get bodies that fail with a clear message if reached.

Tests should check the following. The priority list's first item is All/"0". The status list is in the order Pending, Completed, then the masters, with nothing selected and "--Select--" shown. access covers both the approver and non-approver branches, including the Enabled flag. view runs only the ticked searches and leaves exactly the ticked panels visible. timevalue sets end values that exist in the lists at times such as 12:05 AM and 1:00 PM.